The item amount calculation casts each parsed quantity to double before multiplying it by the parsed price, for all three item rows. The cast adds noise to arithmetic that should read plainly. The calculation should say only "price times quantity" while producing exactly the same amounts and total as today, so the billing logic stays easy to follow and review.

For each of the three item rows, the code parses the quantity text box into an int with int.TryParse and, when the price box is not empty, sets the item amount to JY.S of the price text multiplied by (double)quantity. JY.S probably returns a double, and C# widens an int to double implicitly in a multiplication, so the explicit cast does nothing. The int-to-double conversion is exact for every int value, which means dropping the cast cannot change any result. I am not introducing a helper for the three repeated blocks; the rows differ only in which text boxes they read, and folding them together is a larger refactor than this tidy-up needs.

I still need to confirm the return type of JY.S. If it is double, this is purely cosmetic. If it is some other numeric type, the product type changes and I must check that firstItemAmount, secondItemAmount and thirdItemAmount still accept it. A test should pin the amounts for a known price and quantity in each row, including an empty price or an unparsable quantity, and the total where the third item is subtracted.